The CAD editing steps still use the older GL point and pen types, while the editor and the other steps (rotate, B-spline, Bézier) are moving to the shared geometry types. The regular polygon step is one of the holdouts. It also still checks a polygon command name that is being renamed, the one that builds a polygon from an edge rather than rotating it. The polygon step should use the same point and pen types as the rest of the editor and recognise the renamed command. Polygon creation, including the build-from-an-edge flow, must keep working exactly as it does now.

The regular polygon step mixes two geometry vocabularies. Its overrides, AuxiliaryPens and GetBasePoint, are typed with GL.PenF and GL.PointF. The local point filled by InputAnalyze, the values handed back for the Center, EdgeStart and EdgeEnd modes, and the Type reported for the Point input type all use the GL variants too. Meanwhile the base class signatures and CADEditor's pens are moving to the shared PointF and PenF. Once that happens, these overrides no longer match and the step stops compiling, so it has to move with them.

The second problem is the command check. In two places the step branches on this.Command?.E against Enum_MUICommand.CADRegularPolygonCreateNonRotation. The first is when it maps the step index to a mode, where edge count, edge start and edge end come in order and anything past step 1 stays EdgeEnd. The second is when it decides that EdgeEnd is the last stage and ends the sequence. The enum member is being renamed to CAD_CreatePolygonFromEdge, which describes the flow better. Both comparisons need the new name. If either is missed, the build breaks, or the from-edge command falls into the center-and-radius path.

I'm swapping types one for one and not adding conversions between GL and shared types at the boundaries. The other steps are doing the same: the Bézier and spline steps already build PointF from their control points and now cast ps[0] to PointF directly. A conversion layer in just this step would keep two point types alive for nothing. I'll keep the existing shape of the code, such as new PointF(rp.Center.X, rp.Center.Y). It is a little redundant if Center is already the shared type, but it is harmless and keeps the change mechanical. I still need to check the top of the file: CADEditor gains a using for Draverio.Common.Maths.Geometries, and this file probably needs the same import. I also need to make sure no other PointF or PenF in scope makes the bare names ambiguous.

Some details have to survive the change. The reported input Type for Enum_EditingStepInputType.Point must become typeof(PointF). Whatever reads it, and checks like ps[0] is PointF elsewhere, must agree on one type, or point input will be quietly ignored. GetBasePoint has to keep returning default when the target is not an ICADRegularPolygon. It measures from EdgeStart only in EdgeEnd mode and from Center otherwise. AuxiliaryPens still returns AuxPen0 only in Radius mode and an empty array otherwise.

Beyond this file, everything that references the old enum member has to follow the rename. That includes the command table, menus or bindings, and any other step or factory that switches on it. The remaining GL usages across the steps are changing at the same time. A search for the old name and for GL.PointF and GL.PenF across the project should come back empty.

A test should drive the from-edge command and check that the mode sequence is EdgeNumber, EdgeStart, EdgeEnd. It should also check that later steps stay in EdgeEnd and that the sequence ends after EdgeEnd, pushing the polygon. A second test should cover the rotation command's center and radius flow and that AuxiliaryPens is populated only in Radius mode. Other checks should pin down that GetBasePoint returns the edge start in EdgeEnd mode and the center otherwise, that point input types report PointF, and that a PointF passed as input is actually accepted and applied.